Debris spawning reuses the shrink-time constant for things that have nothing to do with shrinking: the lower bound of non-bullet chunk speed, the upper bound of the sideways push, and the upper bound of the lifetime jitter. Anyone who retunes how long debris takes to shrink away will also change how fast chunks fly and how long they live. I want those spawn ranges to stand on their own numbers, so that shrink timing can be tuned without side effects. While I'm in the fallen-piece setup, the collider variable's awkward name should read more plainly.

In the per-chunk spawn loop of `DebrisSystem`, non-bullet speed is `_rng.Range(ShrinkTime, 4.2f)`. The tangential component is scaled by `_rng.Range(0f, ShrinkTime)`. The lifetime passed to `Activate` is `Settings.DebrisLifetime * _rng.Range(0.8f, ShrinkTime)`. Only the bullet speed, with its 3 to 7 range, avoids it. These three values are a speed, a speed, and a lifetime multiplier that should sit around 1, so sharing them with a shrink duration couples unrelated tuning. The pattern looks like a literal that was folded into whatever constant happened to match at the time. I'm writing the intended values back as `1.2f` inline: 1.2 to 4.2 for speed, 0 to 1.2 for the tangent, and 0.8 to 1.2 for lifetime. That makes it a symmetric ±20% jitter around `DebrisLifetime`.

I'm not adding new named constants for these ranges. They are one-off tuning numbers local to this spawn loop, and giving them names would invite the same accidental reuse. If `ShrinkTime` currently equals 1.2, spawn behaviour doesn't change. If it has drifted, debris goes back to the intended ranges. I still need to check that `ShrinkTime` is still used where it belongs, in the shrink logic, and isn't left dead.

Separately, in the fallen-piece setup the `MeshCollider` local `mcGo` becomes `mc`, and it is passed to `ColliderTakeover.ApplyMesh`. This is a pure rename: `convex = true` and the hull path stay the same. A test should pin the three ranges so that changing `ShrinkTime` leaves non-bullet speed within 1.2 to 4.2 and lifetime within 0.8 to 1.2 times `Settings.DebrisLifetime`.